In the database startup and shutdown code, some local variables have names that say nothing about what they hold. The two TRANSFERENCIA categories created on first run are called `cat` and `cat1`, and in the backup step the raw file bytes and the compressed bytes are called `cData` and `cData1`. A reader has to trace each assignment to know which category is the incoming one and which buffer is compressed. These locals should get descriptive names. Behaviour must stay exactly the same.

When `s.Version` is 0, the code creates two `Categoria` objects, both described as "TRANSFERENCIA". One has `TipoLancamento` set to Entrada and the other to Saida. Each is saved, and their IDs go into `s.IDTransferenciaIN` and `s.IDTransferenciaOut`. The trap is in the names: `cat` is the Entrada one and feeds IN, while `cat1` is the Saida one and feeds OUT. Nothing in the names says which is which, so a quick reader could easily swap them. I'll rename them `categoriaEntrada` and `categoriaSaida`, which matches the Portuguese domain terms already used in the enum. With those names, the assignments to IN and OUT can be checked at a glance.

The shutdown path has the same problem. It reads `_databaseLocation` into `cData`, compresses it with `SevenZipHelper.Compress` into `cData1`, and writes that into the bk folder under a file-time name. I'll rename these to `data` and `compressedData`. That makes it obvious the compressed buffer is the one written. I considered pulling each block into its own helper, but that goes beyond a naming cleanup. I'll leave the existing comments, the order of calls, and the path concatenation exactly as they are.

Every renamed variable is a local, so nothing outside these methods can refer to them. The main risk is a missed reference. The one that matters is making sure IN still gets the Entrada category's ID and OUT the Saida category's ID. That mapping is what a test should pin down: after first-run initialization, the category whose ID is in `IDTransferenciaIN` has TipoLancamento Entrada, and the one in `IDTransferenciaOut` has Saida. For the backup, a round-trip test would decompress the newest file in bk and check it matches the database bytes. The build will catch any name I forget to update.